When the blowing detector has counted only one rotation, asking it for the limit time of a rotation before the ones it holds does not reliably answer that the rotation does not exist. Callers need a clear NOEXIST answer here, not a wrong time or a failure.

BlowingDetect keeps a set of held rotations, counted in RotationCnt, and GetLimitTime maps a rotation index and a second argument (25 in my case) to a time, returning a GetLimitTimeResult. The boundary where the index points before the first held rotation is probably not handled when only one rotation is held. The early-rotation bookkeeping likely lets a negative index slip past the existence check, so the method either indexes outside its data or reports a time for a rotation it never saw. The fix is to have GetLimitTime answer NOEXIST for any index before the held rotations. I will not clamp to the first rotation, because that would hand callers a time for a rotation that does not exist.

The test drives the real path on the Loop thread. It builds a QuaviVo7 board and a BlowingDetect initialised on it. It then pushes one APP_INTERFACE PUSH_IO pack with istatus 0xFEFF, and asserts that RotationCnt is exactly 1, so the single-rotation state is certain. Last, it asserts that GetLimitTime(-1, 25, out t) returns NOEXIST. Any other callers that rely on GetLimitTime's result for early rotations probably deserve a look.